Depth range text such as "10-20" is parsed with the current thread culture and ignores the culture the converter and validator are handed. Under cultures with different decimal or grouping separators, ranges can be misread or rejected even though the binding supplies the right culture. Both parsing paths should honour the supplied culture.

There are two places that split the text on a separator index into fromStr and toStr and parse each half with double.TryParse. The first sits in a method that takes a culture argument. Its own comment admits that it uses the thread culture and not that argument, unlike Convert. The second takes a cultureInfo parameter and also ignores it. So a binding with ConverterCulture, or a validation rule given a specific culture, still parses by whatever culture the thread happens to have. Values like "1,5" or "1.000" can then be read wrongly or fail.

I will pass the given culture to the TryParse overload, with NumberStyles.Float | NumberStyles.AllowThousands. That matches what the plain overload accepts, so only the culture changes. The reversed-range check (to >= from giving Empty), the fullDepthInterval inclusion test and the to < from rejection that allows "5-5" stay as they are, and I will update the comment. A test should parse the same range under, for example, de-DE and en-US cultures while the thread culture is set to the other one, and confirm the result follows the argument. A null culture probably falls back to the current culture, which is worth a check.